The multiplayer UI test stops right after the challenge button on the random opponent screen, so it never reaches the match itself. It should carry on past the item inventory screen into gameplay, so that a real multiplayer match start gets exercised and captured in screenshots and the server log.

Right now the scripted run taps through the home multiplayer button, the random opponent button, and then btn_challenge on NW_UI_RANDOM_OPPONENT, takes a screen, and quits. Nothing after the challenge is checked. That step probably lands on the item inventory menu, so the next action is to tap the big red button in NW_UI_ITEM_INVENTORY's left box to start the match. I'm keeping the same tap/wait/screen pattern instead of writing separate helpers. The script already prints the shown output and game.ServerLog, so screenshots and server messages from the match end up in the diagnostics without any other code changing.

After the start tap, loading probably takes a while, so I wait 20 and take a screen. Then a "swipe right" acts as a basic in-game input, followed by two rounds of waiting 30 and screening to record how the match plays out before "quit". The waits are guesses and may need tuning if the match loads slower. If the inventory path name is wrong, the tap should surface in the printed output.